The two opening-balance lookups in DBEngine take the exchange segment, and in the second one the main account, as comma-separated lists that go straight into the query text. An ID with a quote or other unexpected text breaks the query instead of simply matching nothing. Balances should be computed from those lists with the values passed as real query values, giving the same results for ordinary input. Also, asking the second lookup for a sub-account's balance without naming a main account should return that sub-account's rows under any main account, rather than failing or coming back empty.

Both opening-balance methods build their SQL by concatenating strings. ExchangeSegmentID, and MainAcID in the second method, are probably dropped into an "in (...)" clause verbatim. SubAccountID, TDate and FDate are already added to SqlOpenDA.SelectCommand with AddWithValue, and the second method also adds TradeCurrency that way. The list-valued inputs are the exception, so a stray quote in a segment or account ID changes the query itself. In the second method's final else branch, which probably runs when a sub-account is given without a main account, MainAcID is null. Concatenating it likely yields an empty "in ()", which is invalid SQL.

I want to keep the "in" list shape, because the SQL text is long and already written around it. So I'll use ToInParameters, the helper the message-backup code in another file also uses. As I read it, it takes the raw list, a parameter prefix and a collector. It returns a string of placeholders to splice where the list used to go, and records each placeholder and its value in a List<KeyValuePair<string,string>>. I call it near the top of each method, before any SQL is built, so every later concatenation picks up the placeholders. Just before Fill, I loop over the collected pairs and add them to SelectCommand. One collector per method is enough; the prefixes "@ExchangeSegmentID" and "@MainAcID" keep the names apart. Writing a table-valued parameter or splitting the list on the server would mean rewriting every query branch, and I don't want that.

For the missing main account, I set MainAcID to the column name AccountsLedger_MainAccountID inside that else branch only. The clause then compares the column with itself and matches any main account. The substitution has to happen after the ToInParameters call, or the column name would be turned into a string parameter. It also has to stay inside the else branch, because the earlier branch tests MainAcID != null. This relies on ToInParameters returning null for a null input, which still needs a look. If it returns an empty string instead, the null checks change meaning. An empty ExchangeSegmentID needs the same check.

Tests should pin several things down. A multi-segment list should give the same balance as before. A segment or account value containing a quote should run cleanly and match nothing. A sub-account with no main account should return its balance summed across all main accounts. Both the FinYearStart == FDate branch and its alternative need covering, since each builds its own SQL.